When the UI test helper that searches for a song, checks a result and plays it times out waiting for Windows Media Player to start playing, the failure says nothing useful. The failure should report what the player and the downloader were doing, so flaky or broken playback runs can be diagnosed.

Right now the helper clicks the search dialog's play button through buttonX1_Click and calls Ui.WaitFor for up to 30 for Wmp.playState to become wmppsPlaying. When that wait gives up, the exception only says the condition never held. I can't tell whether the URL was never set, the song being played was the wrong one, or the download stalled partway. That state sits in the main window's private fields: "playing" holds the current MusicBasicInfo and "mder" holds the MusicDownloader.

I'll wrap the wait in a try/catch. On failure I read those fields with Ui.Get and throw a new Exception carrying the current playState, Wmp.URL, the playing item's name, DownloadedSize/TotalSize and SaveTo. The original exception goes in as the inner exception so the timeout detail isn't lost. Retrying or stretching the timeout would only hide the cause. One edge case is that "playing" may still be null at that point, which would turn the report into a NullReferenceException. That probably needs a guard.